The code that saves queue windows and presets to XML uses the bare number 4 for the MIDI window and preset type in several places. It also casts preset types to int, and a preset name to string, where those values probably already have that type. Readers have to work out what "4" means and whether each cast does anything. I want the MIDI type referred to by a clear name and the needless casts removed. The XML written, including attribute names, values and which attributes get omitted, must stay exactly as it is today.

The save routine writes each queue window's attributes and then one element per preset. In four places it treats type 4 as MIDI. A window of type 4 gets no Deck attribute. A preset of type 4 gets no Effects attribute, even when Effects is above zero. A preset of type 4 stores the composite name from GetMIDITargetFavWindowName instead of its FileNamePath. The window-level test `fw.Type == 4` also controls the whole Midi section. Nowhere does the code say that 4 means MIDI. The comments spell it out ("Windows of type 4 save their MIDI device name"), which is a sign that the number alone is unclear.

Alongside this, p.Type is cast to int in the Effects check, the Overlay check, the Type attribute, the sprite branch (type 1) and the type 5 branch. p.MiDi.Preset.Type gets the same cast. fw.Type is compared to 4 with no cast, so it is probably an int. The expression `p.Type % 10` would only be legal without the cast if p.Type is numeric, which points to the casts being redundant. Before I drop them I still need to confirm the declared type of p.Type and p.MiDi.Preset.Type. If either one were an enum, removing the cast would break the modulo and could route CreateAttribute to a different overload, which would change the text written. p.MiDi.Action keeps its int cast, since it probably really is an enum.

I plan to compare against a single named int constant for MIDI inside the namespace, not the literal. Swapping in an enum member would drag casts back into the int comparisons and go against the point of the cleanup. A helper method just to test for MIDI would be heavier than a constant for one equality check. The constant must equal 4. Files already on disk record Type as that integer, and readers of the format depend on it. The constant also has to be visible from this class. I need to check where it lives and that it has no clash with any other MIDI identifier.

The string cast in the preset lookup needs special care. If PresetName is declared as string, the cast does nothing and comparing with == against `preset` is still value equality. If it were declared as object, dropping the cast would quietly turn the comparison into reference equality, and lookups by file name would start to miss. So I have to confirm the declaration before I remove that cast.

Some behaviour must not move at all. The Overlay test still keys on the last decimal digit, so types 2 and 12 both match. AnimSpeed is still written only when it differs from 1. Effects is still written only when it is above zero and the type is not MIDI. The sprite and setting-capture branches still key on 1 and 5. I am leaving those literals in place; giving them names is a separate decision.

A test should save a queue containing a MIDI window and a mix of presets, then compare the XML with what is produced today. It should check four things. The MIDI window has no Deck attribute. A MIDI preset with nonzero Effects has no Effects attribute. Type and MidiPresetType come out as the same integers. The MIDI preset's name comes from GetMIDITargetFavWindowName. A second check should confirm that looking up a preset by file name still finds the first library entry whose PresetName matches.